Converting these tape files fails when the input is read-only or sits on read-only media, because the reader asks for write access it never uses. A file holding only its signature should also load as an empty list instead of reading a block past the end.

Right now this method opens the file with File.Open(filePath, FileMode.Open). That defaults to read/write access, so a read-only file or a locked share is refused even though we only read. I'll pass FileAccess.Read. The same two-argument open appears in the other readers, the ZX81, Jupiter Ace, tape and program-file ones, so I'm fixing them all together.

The block loop is a do/while. It tests Position < Length only after the first ReadBlock, so a file that ends right after ValidateHeaderBlock still calls ReadBlock on an empty stream. That probably surfaces as a confusing corruption error. The comment already says the loop runs while data remains after the signature, so I'll make it a pre-tested while. A header-only file then returns an empty list, which callers already handle because silence blocks can leave the list empty. Tests should cover a read-only input file, a signature-only file giving zero entries, and a normal multi-block file still reading every block.